The compass in the play HUD is only a picture. It shows no written heading, and tapping it does nothing. Players want to read which way they face (N, E and so on) and reach the local map by tapping the compass. The map also needs a Done button that takes them back to play. Without these, the local map cannot be reached during play.

At present the HUD builds the compass as a plain fixed quad named "Compass". It has no handler and no text, and the map overlay has no way to close itself. I plan to make the compass a button whose elemData1 is "Map", handled in GuiGameMenu. That handler pauses the game only if it is not already paused, then shows only the elements tagged "GuiMap". Over the compass I add a heading text driven by a small component. The map overlay gets a Done button wired to the game menu's Resume, in its own container so it stays put while the map moves to centre the player. Reusing the existing menu handler keeps the way back the same as the menu's Resume, with no separate close path.

The test in this file should pin down the whole user-visible flow. After startWorld the screen shows "N". After turning the player 90° and letting about 15 frames pass, it shows "E". Tapping Compass shows MapPlayer and hides BtnAttack. Tapping Done brings BtnAttack back. I also update the class summary to mention the compass and its map.